The checkout page gets several things wrong. On first load the total shows only the cart lines, with no fee for the shipping option that is already selected. Every time the buyer changes the shipping option, that fee is added on top of the total already shown, so fees pile up. The order saved at payment ignores the buyer's shipping and payment choices and always stores option 1 for both. Each detail line stores the unit price instead of price times quantity. The total shown and the saved order should match what the buyer picked.

Right now the page's first load calls Gettongtien, which fills lbltongtien with the cart total only. The handler for rbvanchuyen looks up the selected shipping option, then adds vc.Sotien to whatever number lbltongtien already holds. Nothing resets the label first, so each change stacks another fee onto the last one. At payment, Mahinhthucthanhtoan and Mavanchuyen are hardcoded to "1". Thanhtien is set from GiaH alone, so quantity is never applied.

The cleanest fix is to make the shipping handler rebuild the total from scratch. I'll call Gettongtien inside rbvanchuyen_Click before adding the fee, and have the first load call rbvanchuyen_Click instead of Gettongtien. That way one path produces the displayed total, and it always means cart lines plus the fee of the option now selected. I could track the previous fee and subtract it, but that is fragile across postbacks and partial UpdatePanel refreshes. The first-load call depends on Gethinhthucvanchuyen having run just before it, so an option is selected; I should confirm that list really preselects an item. At save time I'll read rblhttt.SelectedValue and rbvanchuyen.SelectedValue. Thanhtien becomes GiaH times SoLuong, converted through Convert.ToDouble.

A test should put quantity 2 in the cart and check that the first-load total already includes the preselected fee. It should switch options back and forth and check that the total does not accumulate, including after a partial postback. Finally it should pay and check that the stored order carries the chosen Mavanchuyen, Mahinhthucthanhtoan and Tongtrigia, and that the detail line's Thanhtien is price times quantity.